When a spreadsheet calculation reads an output back as a profile of rates per calendar day, every point is given the wrong date. The points end up stamped with the run's current step date instead of the date the calculation was evaluated for, so they don't line up with the source well's profile. The output's dates should match the feeding well's dates step for step, so the two profiles can be compared and reported together.

When OutputType is ProfileRatesPerCalendarDay, both branches of the reader set ResultsProfile.Dates(StepNumber) from ParentModel.MeAsForecastRun.Date_StartOfCurrentTimeStep. The index comes from ParentCalculation.CurrentReadWriteStep, but the date comes from the run's current step. With the default dates, all points are read after the last step. So every slot gets the same date, the start of that final step, while the rates themselves go into the correct slots. The index and the date come from different sources, and that mismatch is the bug. The fix is to take the date from the calculation as well, using ParentCalculation.CurrentDate, in both the row-of-dates branch and the column-of-outlets branch. That keeps the two layouts symmetric, the same way their slot numbering already is.

I still need to check that CurrentDate moves along with CurrentReadWriteStep for every step. If it doesn't, the fix just moves the mismatch somewhere else. I'll add a comment saying where the date comes from and why, so nobody switches it back to the run's step.

A test should feed a well's oil rate into one cell and read back a doubled value. It should assert that the output's DatesArray equals the well's, and that each step's rate is twice the well's rate.